Loading saved palette settings into the UltraColorPalette fails when the saved data has no column or row information. That happens with older saved layouts and with partially populated data. Loading should skip the missing pieces and still restore the other settings, not throw.

When the categories being restored include the layout settings, the load code copies columnWidth and rowHeight from paletteInfoStreamer. It then calls Columns.InitializeFrom and Rows.InitializeFrom on the streamer's columns and rows without checking them. Those collections can probably be null when the stream omitted them, for example an older format or a save that never wrote them. InitializeFrom then gets a null source and likely throws. That aborts the whole restore, including the later Miscellaneous category.

I'll guard each call on its own so that columns can be present while rows are missing, or the other way round. When a collection is null, the existing Columns or Rows stay as they are, which seems the right behaviour for absent data. I could instead make InitializeFrom tolerate null, but whether other callers depend on it throwing still needs a look. Keeping the check at this call site is narrower. Tests should load streamer data with null columns, null rows, and both null, and confirm that ColumnWidth, RowHeight and the Miscellaneous settings still apply.